When a character is sent to city guard while it is already on a guard whose time has run out, the bot cancels that guard, and the earned pay is lost. An ended guard should be collected instead. Also, a failed SSO login should no longer be reported as "no SSO account links this character", which is misleading.

Today `cancelCurrentAction` sends a `CancelActionCommand` for whatever `CurrentAction` is, unless it is `None`. For a city guard (`ActionType.Work`) that is still running, cancelling is right. When `BusyUntil` is already at or before now, the guard is complete on the server, and cancelling throws away the pay that collecting would give. So for Work with `BusyUntil <= DateTime.Now`, I call `Taskers.Cityguard.FinishWork()` and return. I don't send `CancelActionCommand` in that case. I keep the check narrow: an unfinished guard is still cancelled, and quests and expeditions are unchanged. The test should start a guard that is already over, then start a second one. It should assert that a `PlayerWorkFinished` is sent before the new `PlayerWorkStart`, and that poll commands are ignored.

In the login path, a null from `GetLoginCommand` used to be reported only as "no link". It can also mean that an SSO login failed. `SfAccount` now logs the right reason itself, so `Account` stops writing its own warning. I keep `IsLoggedIn = false` and return an error response with a neutral text, "No SSO login for this character", that fits both causes.